Three session helpers misbehave when there is no current project member or after guest mode is set. The admin check throws instead of answering, and so does the permission check. Turning guest mode on and then reading it back reports it as off. Each should fail quietly: no member means not admin and no permission, and guest mode should read back as it was set.

The admin property dereferences CurrentPMember.PMemberId directly, so a null member throws. The permission method builds its cache key from CurrentPMember.PMemberId and throws the same way. For the admin property I read CurrentPMember once into a local, return false when it is null, and otherwise call ServicesPMember.GetExtProp("admin", ...) as before. Reading it into a local also keeps the getter from being evaluated twice. In the permission method I return false up front when CurrentPMember is null, ahead of the cache lookup. The rest of that method stays as it is.

The GuestMode getter compares the session value to "on" case-insensitively. The setter stores the raw bool, whose string form is "True" or "False", so it never matches. I could change the getter to accept "True", but other code probably writes "on" strings into that session key, so I keep the getter and have the setter store "On" or "Off". Tests should show that setting true reads back true and setting false reads back false. With no current member, the admin property and the permission check should both return false instead of throwing.